The sales order UDF label method is hard to read and maintain. Its local variable names do not match what they hold. One named for width actually holds the page height. Others have meaningless names for the barcode image size, the QR code size, the wrapped text and the data extension value. The PDF and TIFF output paths are also built in several places with identical strings, so the paths could drift apart. I want clear, consistent names and a single definition of each output path. Printing behaviour must not change at all.

GetSalesOrderUDFFilterOrders builds a PDF label for each matching sales order line. It converts that PDF to a TIFF and prints the TIFF. The logic is fine, but the names get in the way. pdfwidth starts at 48 and is then assigned templateheaderheight times pointmultiplier, so it holds the page height. The real width sits in newwidth. Near the end, pdfscaleheight is computed from the same header height and passed to ConvertPdfToPrintImage together with newwidth. Anyone reading the Rectangle construction would think width and height are swapped, even though they are not.

The paths are repeated too. SingleOutputDoczplpath and SingleOutputDochkpath are built once before the loop. Inside the loop, fileName is rebuilt from the same ZPLPrint string and used for the FileStream. filetif is rebuilt from the same PdfPrintImagesList string and passed to PrintDateRangeUDFLabel. The values are identical today, but they live in separate places and only stay in step by accident. I will keep one tiffPath and one pdfPath, built once from Templatename. The delete, the FileStream and the print call will all use them. That removes fileName and filetif entirely and cannot change which file is written or printed.

For the dimensions, I will fold pdfwidth and pdfscaleheight into one pageHeight and rename newwidth to pageWidth. pageHeight stays declared at method level with its initial 48, as pdfwidth was. pageWidth is declared where newwidth was, in the same block as its later reuse after writer.Close. Both values are recomputed there exactly as before, so the arguments to ConvertPdfToPrintImage are unchanged.

The remaining names are straight renames with no change in meaning. stragebuffercodeheight and stragebuffercodewidth become imageHeight and imageWidth and still feed ScaleAbsolute for the Code128, EAN and Code39 images. leftpadchartotalsum and Num1 become qrWidth and qrSize. qrWidth is still the template width plus 0.25, and qrSize is still that value divided by inchesPerPoint and rounded. QRcodestr becomes qrText. mystr becomes wrappedText. versionvalue becomes extensionValue. Num becomes number and stays a throwaway out target for Double.TryParse. The sibling label method is getting the same pageHeight, pageWidth, wrappedText, tiffPath and pdfPath names, so the two methods will read alike.

I am leaving az, bz and the strage-prefixed position and font size variables alone for now. Renaming everything at once raises the risk of a slip, and those names at least do not contradict their contents. I also have to make sure none of the new names collides with an existing local in a nested scope. C# rejects that, so the compiler would catch it. The comments about the GC.Collect step before File.Delete, and about the paths being shared across lines, still hold as written.

A test should pin down that behaviour is identical. For a 4 by 2 template, the PDF page should still be 384 by 192 points. The PDF should be written to ZPLPrint under the template name. The same TIFF path should reach the print call, once per copy, with the line quantity. The QR code should be generated at the same size from the template's image width. Barcodes should be scaled to the same width and height as before. A salesprice value should still be formatted with N2.